In the simulated binary package builder, the array holding the generated sample values is called `someNumber`. The name says nothing about what it holds, so the packing loop is harder to read and review. It should have a name that describes its contents, with behaviour left exactly as it is.

The method allocates a package of `PackageSize` bytes. It works out how many chunks fit, fills an int array with one `GetBinaryValue()` result per chunk, and uses `Buffer.BlockCopy` to copy `valueSize` bytes of each int into its chunk. When the data is left aligned, those bytes land at an offset. The array is only a staging buffer for those generated values, but `someNumber` reads like a single scalar placeholder. That is misleading next to an index and a byte-offset calculation using `i * sizeof(int)`.

I'm renaming it to `values`, which matches the comment above the loop that already talks about "each value". The rename touches only the declaration and the two uses inside the loop. The array length, the offsets and the copy sizes stay the same, so no other code needs changing. Since it is a local variable, nothing outside the method can refer to it. Any existing tests of the package layout should pass unchanged. A useful check is that the byte output for left- and right-aligned descriptors is identical before and after.